The clamping code for the picture offset in the image viewer control uses meaningless local names (num, num2) and redundant float casts. This makes the centring and clamping logic hard to follow and check against its comment. It should read clearly, and pan and zoom behaviour must not change.

In the zoomed branch, the code computes the image's size after zoom into two locals called num and num2. It then clamps picturePoint on each axis. The X offset is capped at 0, and the floor is either half the gap, when the control is wider than the scaled image, or the full W minus w otherwise. The comment above already explains this in terms of width and height, but the names don't match it. I'll rename the locals to scaledWidth and scaledHeight. I'll also drop the explicit float cast on base.Width and base.Height. The subtraction of an int from a float already promotes to float, so the arithmetic, the comparisons and the int truncation stay the same.

This is a pure readability change, so I'm keeping the expression's structure exactly as it is rather than splitting it into helper steps. That keeps the equivalence easy to check. The Matrix construction that follows doesn't use these locals. A test should pin down the comment's example. An 800-wide image in a 400-wide control should clamp X into [-400, 0], and an image smaller than the control should stay centred, both before and after the rename.